The shared view-model factory still offers creation methods for keypad and scene-editor view models: the colour-director scene editor, virtual keypad options, keypad buttons and linked-keypad tree items. These entry points are no longer the way the keypad module should obtain those view models. Leaving them in place keeps a second, competing path that can drift from the one callers actually rely on. The factory should stop offering these four creation paths, while every keypad and scene-builder screen keeps building, opening and behaving as it does today.

Today the factory has four creation paths for these view models. `CreateColorDirectorAsync` builds a `SceneEditorViewModel2` from the caller's messenger, a parent `IDialogService2` supplied by the caller, the selection, entity id, location and colour director, with optional group and master group. It then awaits `Load()` itself rather than going through `ExecuteAsync`. `CreateVirtualKeypadOptionsAsync`, `CreateKeypadButtonAsync` and `CreateLinkedKeypadTreeItemAsync` each construct their view model and pass it through `ExecuteAsync`. The keypad button is the odd one: it receives the factory itself as its dialog service.

I am taking out all four methods, from both partial files of `ViewModelFactory`. The harder option would be to keep them as thin forwarders, but that leaves exactly the duplicate entry point I want gone. The view-model types themselves stay. Nearby helper code still calls `FilterAvailableScenes`, `CompleteSceneEdit` and `UpdateGroupTargets` on `SceneEditorViewModel2` and `RefreshAvailableShows` on `KeypadButtonViewModel`, so callers still need those objects built somewhere.

Every former caller has to be moved to whatever path now creates these view models, and I still need to search the project to find them. Each new path must repeat what the factory did. For the scene editor that means awaiting `Load()` and passing the caller's own dialog service as the parent, not the factory. For the other three it means whatever preparation `ExecuteAsync` performs, which I need to check. The keypad button must still get an `IDialogService2` it can use to open further dialogs. Tests should confirm that a scene editor opened for a plain entity id, with no group or master group, is loaded before use. They should also confirm that keypad buttons, keypad options and linked-keypad nodes come out in the same initial state they had before.